The graph data-provider interface used throughout the layout and path-finding code has an unclear name, IAMR, and so do its accessors: sjEN, yjEk, VjEc, qjEx, EjEg and JjEd. Every caller that reads a node or edge cost, sets a flag or looks up a mapped edge has to guess what these calls do. The k-shortest-paths class and the shortest-path, flow and layering code that share this provider need to read clearly, with typed get and set names, while working exactly as they do now.

The k-shortest-paths class here takes a cost provider typed as IAMR in its public entry points a and b, keeps it in PathCursor, and passes tree-edge maps into AppendTreePath with the same type. Internally it reads doubles with yjEk, booleans with VjEc, and plain objects with sjEN. It writes through qjEx and EjEg. From the call sites, these accessors probably match getDouble, getBool, get, setDouble and setBool. For example, sidetrackCosts.qjEx(e, w) stores a double weight. isSidetrack.EjEg(e, true) marks a flag. treeEdges.sjEN(s) is cast to Edge. The cryptic names are the whole problem. Nothing in the algorithm's logic is wrong.

I will rename the interface to IDataProvider and give the accessors descriptive names: Get, GetDouble, GetBool, SetDouble, SetBool, plus SetInt for the one JjEd use in the flow code. I considered a thin adapter or extension methods layered over IAMR, so old call sites keep compiling. I'm rejecting that because it leaves two vocabularies for one concept, and the point is that readers see only meaningful names. A straight rename keeps behaviour identical and is mechanical to check.

In this file, the rename touches the signatures of a, b, AppendTreePath and the PathCursor constructor, the costs field, and the explicit (IAMR)treeEdges casts, which become (IDataProvider)treeEdges. The heap construction in BuildHeap and the merge comparison also change, along with the cost arithmetic in the cursor's candidate expansion. All of them swap yjEk for GetDouble, and BuildHeap also swaps VjEc for GetBool. The expressions themselves stay the same: ds plus the heap's minimum sidetrack cost minus the edge's sidetrack cost. The same holds for the reduced cost w, which is the edge cost minus the difference in distances. Comparisons such as distances against double.MaxValue, and the null check on treeEdges.Get(source), are untouched.

The rename is only sound if it is applied everywhere at once. The shortest-path utilities (EhYj, IhYu, mhYO, xhYm, FhYU, yhYF, IhY0) take IAMR cost parameters. The flow-based port-candidate code calls sjEN, JjEd and qjEx. The incremental layerer holds IAMR fields and casts NqCc to call EjEg. NqCc and the other map types probably implement this interface, so their method declarations must be renamed too. I still need to check every implementer and any explicit interface implementations. Any reflection- or string-based lookup of the old names also needs a look before I commit to this.

There are a few edge cases. Casting this.treeEdges to IDataProvider must still succeed, which depends on the concrete map type implementing the renamed interface. Null checks, such as GetMappedEdge returning null when the map is null, stay as they are. The overloads must not collide: if some type already has a Get or GetDouble member with a different meaning, the rename could silently bind to the wrong method. That is worth checking while compiling.

Tests should pin down unchanged behaviour. The k-shortest-paths run on a small weighted graph should return the same paths in the same increasing-cost order, both through a with maxSize and through the cursor from b. Include the case where source has no tree edge and differs from target, which must yield no path. The shortest-path functions should give identical distances and predecessors. The port-candidate flow assignment and the incremental layering results should match their previous outputs on existing fixtures.